Pattern Editor and other path handling break when the program runs on a platform whose directory separator is not a backslash. The file-name helpers only recognise "\", so paths built with "/" return the wrong name and folder. They should work with either separator.

ReturnFileNameNoFolders and ReturnFolders walk the string with Mid and remember the position j of the last "\". They then split there. On a system where IO.Path.DirectorySeparatorChar is "/", paths that come back from the file system or from directory listings use "/". The loop never matches, so the whole path is taken as the file name, or the folder comes back empty. The Pattern Editor sets vPic.Name from ReturnFileNameNoFolders(imageFile), and Pic_Click rebuilds the full path from that name, so the wrong result breaks image selection.

I accept either "\" or the platform separator in the comparison. I don't swap one for the other, because much of the code still joins paths with a literal "\". On Windows the two checks are the same character, so behaviour there stays the same. Callers that hand paths to Image.FromFile or Image.Save also need their "\" turned into the platform separator. A test should check that both helpers split a "/"-separated path and a "\"-separated path the same way.